The WMI handlers for CPU count, boot order, RAM, disk conversion, disk info, disk resize and VM state changes each check the host's ReturnValue against raw numbers. They spell the same meaning several ways: 0x1000, 0x1000u, 4096, 0 and 0u. A reader has to recall that 4096 means "job started" and 0 means "done", and the mixed spellings make the checks hard to search and easy to get wrong. I want every one of these checks to use named, shared values. Behaviour must stay exactly as it is today.

Every method in this area calls a WMI method through InvokeMethod and then branches on (uint)outParams["ReturnValue"]. The CPU count, boot order and RAM handlers test for 0x1000 first, then 0. The RAM handler writes these as 0x1000u and 0u. The progress routine sets currentPercentComplete to 100 when the value equals 0. The two ConvertVirtualHardDisk paths differ from each other: one compares the cast directly with 0x1000, and the other stores it in errorCode and tests 0 == errorCode and 4096 == errorCode. The disk setting data reader and the two state change handlers repeat the 0x1000 and 0 pattern, and the resize path tests only 0x1000.

The problem is readability and consistency, not wrong results. The same two codes appear in five spellings, and the only explanation is a couple of nearby comments saying 0x1000 (4096) means an async job started. Searching for every place that handles the "job started" result means searching for several literals. Someone adding a new handler could also easily pick the wrong number.

I'll compare against ReturnCode.Started and ReturnCode.Completed at every site. Since no other file changes with this one, that type probably already exists in the project or elsewhere in this file, but I still need to look at it. What matters is that its members are constant unsigned integers with Started equal to 0x1000 and Completed equal to 0. If ReturnCode turned out to be an enum, comparing it with a uint would not compile without casts. So it needs to be a class or static holder of const uint values, not an enum. I prefer a shared definition over local consts per method, because the point is one name per meaning across the whole file. The yoda-style comparisons in the conversion path can stay in that order, with the literal replaced by the name. Rewriting them to match the others would be churn beyond the goal.

Behaviour must not move. Every branch keeps its condition, message text and order. The JobCompleted follow-ups, the background IsJobCompleted threads and the 100-versus-0 progress seed all stay as they are. The errorCode local in the conversion methods stays too, even where it is assigned and then unused, because this is only a renaming of literals. The existing comments that mention 0x1000 (4096) stay accurate, since those values are unchanged, so I'll leave them alone. The resize path handles only the started case, and I'm not adding a Completed branch there. Changing control flow is out of scope.

The edge case I care about is the type of the comparison. ReturnValue is unboxed to uint, and a uint const compares directly. If the members were int, C# would promote both sides to long and the results would still be correct, but uint keeps it clean and matches the cast. Return values other than the two named codes still fall through to the existing else branches unchanged.

A test should pin ReturnCode.Started to 4096 and ReturnCode.Completed to 0, so a later edit to the constants can't silently change every handler. Beyond that, any existing tests around job handling should pass untouched. One check worth doing is that each handler, fed a fake outParams with ReturnValue 4096, 0 and some other value, takes the same branch as before.